Tests that relaunch the game to continue a save copy the whole title setup by hand: building the host on the old save folder, storing the input type, plugging pads, starting and waiting for the title. The copies drift apart from the new-game path. Tests should be able to reach the title, with a previous save folder, through one shared helper.

Right now `NewGame` does everything in one run: it builds the host with `Play.Host (false)`, stores `InputType`, passes the pads to `joystick`, starts, waits 14, runs `start`, and then goes through NewGameButton and MaleButton into the intro. The save test that quits and comes back can't reuse any of that, because it needs a host on `Application.persistentDataPath`. So it repeats the same five steps inline. I'll split off a `Title` method that stops right after `start` and takes an optional `dir` that it hands to `Play.Host`, with null meaning a new folder. `NewGame` then calls `Title` and carries on from "wait 1". Its signature and behaviour stay the same, so existing callers keep working.

While I'm in here I'll make `SaveTests.ContinueSave` public so SoundTests can use it instead of its own copy of the continue steps. I'll also make `FishingTests.Count` public so HuntingTests can drop its duplicate `Count`. The save round-trip test should still load slot 0 after the relaunch.